The plate generator is hard to follow. Two flags that steer what happens to each plate have one-letter names: one marks a plate that should become a moving plate, the other marks a plate that already got a colour pickup. A second name is kept for the horizontal step distance, and the pickup placement calls carry casts that add noise. I'd like this section cleaned up so the decision logic reads at a glance, with the generated layout staying exactly the same: the same plates move, get colour, coins or points, and land in the same places.

The loop body decides several things per plate. When `animate` holds (the index within the current `numberPlate` window is past 0.65 of it), `animationCounter` is bumped. Once it passes `animationIndexCounter`, a bool `r` is set and both counters are re-rolled. Later, every 45th track plate gets a colour pickup and sets a bool `h`. If `r` is set, `h` is not, and the plate is a TRACK plate, it becomes a moving plate and `r` is cleared. Coins and points are placed only when `index > 5`, `h` is false, the plate is TRACK, and it is not the song's current position plate. The two flags carry the whole control flow, yet their names say nothing. The comment that explains `r` has to spell out what it means, and that is a sign the name is wrong.

So I'm renaming `r` to `moving` and `h` to `colored`, and I'll reword the comment about the moving plate to use the new name. This keeps the meaning of every condition. It is purely a rename inside this method. Nothing outside reads these locals, because they are declared in the loop body. I'll keep the names distinct from the existing `animate` so the two ideas stay separate: `animate` means the window allows movement, and `moving` means this plate was picked.

In the horizontal step, `float d = f;` only gives a second name to `f`, and the edge checks and the clamped random step then use `d`. I'm dropping the alias and using `f` directly. The boundaries stay the same: the step goes right when `position.x < -space.x + side.x * f`, left when `position.x > space.x - side.x * f`, and otherwise it uses `Math.Range` with the random sign `s`. I considered renaming `f` to something more telling instead. But `f` is declared outside the part I'm changing, and I don't want to spread the rename further than this cleanup needs.

The three decoration placements wrap `Math.Random(...)` in `(float)` before dividing by `settings.plate.size.x`. The arguments are built from `size.x / 2` with `1.5f` or `1` offsets, so the float overload of `Math.Random` is probably the one chosen, and the cast is probably a no-op. This is the one part that could change behaviour, so I need to confirm it before removing the casts. I'll check that `size.x` is a float and that the float overload returns float. Otherwise the coin call, which uses integer offsets `1` and `-1`, could fall to an integer overload, and the division would lose the fractional offset. If either check fails, the cast stays on that call.

Nothing else should need touching. The int-returning calls, `Math.Random(2, 4)` for the counter and `Math.Random(0, 1)` for the moving direction, stay as they are. The inner `int s` in the moving-plate block is a separate local from the step sign `s`, and I'm leaving both alone. The existing comments about the 1.5 edge inset and the coin/point rules stay correct under the new names.

For testing, since the intent is zero behavioural change, the best check is to take a fixed random seed and song setup and generate a run of plates before and after. Then I compare, per index, the plate type, its x position, whether it became a moving plate, and which pickup it carries with that pickup's local position. The cases to watch are a plate that is both a 45th colour plate and due to move, which must stay non-moving with the counter still consumed, and coin positions, which would show any precision change if the cast removal went wrong.